Using a treasure map from the bag has no test coverage. Tapping the map in the item store and choosing Use should bring up its popup, showing where to dig and the items the dig can give. A test should pin this down so it cannot silently break.

The event tests already open dialogs through game.OpenDialog, wait a few frames with RunFrames, drive the UI with PrefabParts.Send, and always call BackToCity in a finally block so a failure leaves the next test in a clean state. Nothing checks the treasure map, though. I'll open ItemStoreAndShopDlg from "ItemStore/ItemStoreDlg" and find the single ItemRenderer with ItemID 23901. Then I'll send OnItemClickHandler to it, and OnUseItem to its parent ItemGroupRenderer, the same way a player taps the item and then Use.

The test should pin down two things that show the popup came from this map's own data. The first is that TreasureMapPopup's m_Location reads "X:120 Y:240". The second is that m_Grid holds exactly 2 TreasureItemRenderer children. Using Single makes the test fail loudly if the bag fixture has no such map or has duplicates. I still need to confirm the fixture data really holds that location and two rewards, and check whether the popup needs a frame before FindObjectOfType returns it.